The reference to the subcontractor zone pricing table type in the lowest-of-many costing search is spelled with different capitalisation from other spellings of the same enum member. It should be spelled consistently so the code reads the same everywhere and searches find it. Behaviour must not change.

When the lowest-of-many costing builds its pricing search, it marks the transport contractor, subcontractor zone and collection method tables as CannotExist, then asks clsPricingEffectiveDate for the effective-date conditions. The zone entry is written as enumPricingTableType.SubContractorZone, with a capital C in the middle. Other places that use the same member are being normalised to SubcontractorZone, for example clsNewPricingCodeVariables, clsPricingTable and the general freight costing. That spelling is probably how the member is declared. VB.NET identifiers are not case-sensitive, so both spellings bind to the same member. The only problem is reading and case-sensitive searching.

I am changing only the capitalisation of the reference. I am not renaming the enum member itself, so anything that relies on the member's name as text, such as its ToString output, keeps the same result. Since the change is cosmetic, the check is that the project still builds and that the search still marks the subcontractor zone table as CannotExist.